The main window's Tools menu can export, but it cannot import trophy, activity or rich-presence definitions, create placeholder images, or register the .trp association. Users need those actions in the editor, and they need tests that exercise them end to end.

The test helpers in ServiceConfig.Tests can build forms and read private fields. They have no way to get past a modal MessageBox. The new Tools actions probably end in one. Import, for example, shows "The import failed, the Log tab says why." when the importer returns false. A test that calls such a handler on the UI thread would block forever. I want a helper that runs an action and closes whatever modal form appears, the same way a user pressing OK would.

A WinForms Timer fits. Its Tick runs on the same thread through the modal message loop that ShowDialog pumps. So each 100 ms tick can walk Application.OpenForms, close the first form with Modal set, and stop there. It closes one form per tick, so several boxes in a row still get dismissed. The helper disposes the timer in a using block so it cannot fire into later tests.

A test should check that an action showing a box returns rather than hangs. Whether a MessageBox ever shows up in Application.OpenForms still needs a check. If it does not, the helper has nothing to close and the test would hang.